The editor tests that drive the Open file dialog fail under Mono. When the folder the dialog is currently showing no longer exists, Mono's dialog will not accept a typed file path. The tests should be able to open their file reliably on Mono as well.

Right now, when the test finds the "File name:" label and has a path pending, it finds the ComboBox whose Top matches the label, sets its Text to the full path, and clicks the "Open" button once. On Mono, if the directory the dialog remembers has since been deleted (likely a temp folder from an earlier test), the dialog will not take any file. So that single click does nothing useful, and the test hangs or fails.

My fix is to go through two entries. First I enter Path.GetDirectoryName(path) and click Open, which moves the dialog into an existing folder. Then I enter the full path and click Open again. This fits the existing way the test drives the dialog: I look the ComboBox up again on each step, in case the dialog has rebuilt its controls. On other platforms, opening the directory first should just navigate there. A test should check that opening succeeds even after the previously shown folder has been removed.